The managed main-loop wrapper cannot run the engine yet. Loop, End, Stop and SetOnEnded have empty bodies. The OnEnded callback does nothing. There is no way to start the native loop with the program's arguments and a mode, and no way to ask whether the loop is running or in which mode. A host program therefore has no working entry point. When the loop finishes, nothing tears the application down. The wrapper should start the engine and report its state. It should also stop it, and clean up the application and its worlds when the loop ends.

Today the class declares the delegate types OnStartedFunction and OnEndedFunction. It has the static OnEnded method marked with MonoPInvokeCallback. Yet OnEnded, SetOnEnded, Loop, End and Stop contain only empty ASPECTS_ONLY regions, so none of them reaches native code. Nothing stores the started callback, and nothing queries loop state. The native imports these calls need, such as MainLoop_Loop, MainLoop_End, MainLoop_Stop, MainLoop_SetOnEnded, MainLoop_Start, MainLoop_IsStarted and MainLoop_GetMode, probably already exist or must be declared. I need to check that the Start and GetMode signatures match how I call them.

I will add a Start(args, mode, onStarted) method. It keeps the started delegate in OnStartedDelegate so the GC cannot collect it while native code holds the pointer. It registers our own OnEnded through SetOnEnded and then calls MainLoop_Start with the argument count, the array, the mode cast to int and the delegate. It returns whatever that call returns, and per the doc comment that is 0 when the program started. SetOnEnded likewise stores the delegate in OnEndedDelegate before handing it to MainLoop_SetOnEnded, for the same lifetime reason. Routing the end through the static, attributed OnEnded, rather than letting the caller pass arbitrary lambdas, matters on AOT targets. There a callback needs MonoPInvokeCallback. It also gives one place to call GameApplication.Destroy, so the application and its worlds go whenever the loop ends.

IsStarted and Mode become read-only properties over MainLoop_IsStarted and MainLoop_GetMode. I must confirm that GetMode returns ModeType directly or marshals cleanly as one. The rest of the class uses NoInlining, and I will keep it on the new members to match. The other changed files fit with this. ApplicationArguments gains a Parse that turns the command line into fields. Destroy now disposes IDisposable components, so Destroy from OnEnded releases native components as well.

A test should check several things. IsStarted is true after a successful Start and false after Stop. Start returns the onStarted result. Mode reflects the mode passed in. Ending the loop runs GameApplication.Destroy exactly once.